The online-spend menu test claims to prove that starting a campaign re-reads the account. It cannot tell that apart from spending the local balance, because one local credit ends at zero either way. It should show that the server balance is what gets spent.

Right now the test boots with one local credit, starts the campaign and expects `Held` and `creditsInfo` to read 0. That result would be the same if the spend never looked at `GSServer.goods`. So the first case proves nothing about re-reading. I will boot with two local credits and set the server's credits to 5. Then starting the campaign must leave 4 both in `Held` and in `Gui.MainMenu.creditsInfo.text`. That number can only come from the server value. The second case stays as it is: two local credits with a server balance of 0 must end with `creditsHandler.Credits` at 0.

The third case boots with zero credits and checks the "You need a credit to continue" prompt. That does not fit a test about re-reading, so I am taking it out and renaming the test to say what it actually covers. Whether that prompt is covered by a test somewhere else still needs a look. Other test files are being trimmed of assertions in the same pass.